The MSIL view writes wrong text for members loaded through the metadata-only mirror context, and several mistakes show up for ordinary types as well. Built-in types lose their keywords. Method generic parameters come out as "!0". Generic value types lose their type arguments. Method headers drop "family" and write only one of final, hidebysig, static and virtual. Fields have no type. Explicit-layout fields and P/Invoke methods either lose their details or fail. Spacing around calling conventions is off. The output should be correct ILAsm-style text so readers can trust it, and so tests can check it against real assemblies.

The type-reference writer maps built-in types to their ILAsm keywords by comparing the type with `==` against the SystemTypes fields. That only works when the type comes from the runtime's own reflection. A type read through the mirror context is a separate object that stands for System.Int32, so the reference comparison fails and "int32" turns into a valuetype reference. I want identity to mean full name plus assembly, and MemberEqualityComparer.Equal already gives that. The same problem affects the DllImport lookup and the FieldOffset lookup. GetCustomAttribute probably produces nothing for metadata-only members. The FieldOffset search matches on a runtime ConstructorInfo, which a mirrored attribute will never equal. For both, I match CustomAttributeData by the attribute type's full name. For DllImport, I rebuild a DllImportAttribute from the first constructor argument and copy the CallingConvention named argument, because the calling convention writer reads that value.

The field path has another problem. It calls Remove on the list returned by GetCustomAttributesData, and that list may be read-only. I copy it into a List first and remove the entry by index. The field declaration also never writes the field's type, so I write it after the keywords and before the name.

Generic parameters have two mistakes. First, a method's type parameter also reports a DeclaringType, so testing DeclaringType first writes "!0" where "!!0" belongs. I test DeclaringMethod first. Second, GetTypeReferenceText treats anything with a DeclaringType as nested, which turns T[] into "Outer+T[]". I exclude generic parameters from the nested-type rule.

The value-type branch comes before the by-ref, generic-instance and array branches. That means Nullable<int> and similar types are written with just "valuetype" and a name, with no type arguments. I move the plain value-type case to the end of the chain, just before the class fallback, and let the generic-instance branch write "valuetype " itself when it needs it. The name inside that branch currently comes from the constructed type, and its FullName carries assembly-qualified arguments. I use the generic type definition's name, such as "System.Collections.Generic.List`1", because the arguments are written separately.

In the method header, compilercontrolled is tested by comparing the access bits with MemberAccessMask. No real access value equals the whole mask, so that test never matches. The correct value is PrivateScope, which is 0. "family" is missing from the chain entirely. final, hidebysig, static and virtual sit in an else-if chain, so only one of them is ever written even though they are independent flags. I make each one its own test. For `.override`, the code writes "Type.Name". I switch it to WriteMemberReference so it uses the same "Type::Name" form as call operands. Spacing needs two fixes. The pinvokeimpl parentheses run straight into the calling convention, so they need a trailing space. The accessor writer adds a space after WriteCallingConvention even though the calling convention already ends with one, so I drop that extra space.

Tests should load a sample assembly through MirrorLoadContext and compare the text that is written. A static public method header should read "public hidebysig static default int32 Max (", which checks keywords, flag combination and built-in names together. A call to Int32.Parse should appear as "call int32::Parse". Further tests should cover a method generic parameter written as "!!0", a generic value type written with its arguments, an explicit-layout field showing its offset and type, and a P/Invoke header. I still need to check whether other callers of GetTypeReferenceText depend on the old nested naming for generic parameters.